In the close-confirmation behavior, the local that holds the associated window is called `stateObject`, which says nothing about what it is. I want it renamed to match what it holds so the close logic reads clearly, in step with similar naming cleanups in the view utilities.

The handler takes `this.AssociatedObject` as a `Window` and stores it in a local named `stateObject`. It then checks that local's `DialogResult`: a true result returns at once, while null or false falls through to the inquiry. The same local is also the owner passed to `MessageBox.Show` along with `Message` and `Caption`. The name suggests some state holder rather than the window being closed, which makes the DialogResult check and the owner argument harder to follow. Calling it `window` describes it plainly, and it fits the progress-window helper, where `msg` is becoming `parameter` for the same reason.

This is a rename only, so behavior must not change. Every use of the local needs to be updated: the null check, both `DialogResult` reads, and the `MessageBox.Show` owner. The existing Japanese and English comments still apply and stay as they are. No new test is needed beyond the existing behavior. A build that compiles confirms no use of the old name was missed.